Completing a patrol starts a recharge that is meant to be the CoreValues Patrols.RechargeTime, and that value is in seconds. The patrol code reads it as minutes, so a patrol stays locked sixty times longer than intended and players wait far too long before a new patrol is drawn. The recharge should match the configured time. The patrol cycle has no tests against the real game data, and neither do the revive consumable or level-scaled currency rewards, so bugs like this go unnoticed. Those three paths need tests against the real data as well.

When a patrol is completed, UpdatePatrolResult in GameDataPatrol sets m_rechargedAt to the device UTC time plus CoreValues.Get().Patrols.RechargeTime, added with AddMinutes. It then marks the slot as needing a refresh and asks for a save. The class summary also says the value is in minutes. The configured number is really seconds, probably 3600 for a one-hour recharge, so the code turns it into a wait of thousands of minutes.

The fix belongs in the code, not the data. I could divide the CoreValues entry by sixty, but the number in the data is right for what designers mean. The fix is to use AddSeconds and to correct the summary so it says seconds. Anything else that reads Patrols.RechargeTime, such as a UI countdown or a debug tool, still needs a look, because it may carry the same minutes assumption.

The tests have to run against the real data files in Resources, because the bug lives in the pairing of code and config. GameData is one instance for the whole test program. Before it is first built, I point EnginePlayer.PersistentDataPath at a fresh temp folder so that save requests never touch real player data. I wrap that setup in a lock, and I put the class in the "Engine" collection so it does not run in parallel with other engine-backed tests. Because the instance is shared, each test must leave it usable. The revive test calls DisableAllConsumables at the end, and none of the tests change the equipped items.

For patrols, I take challenge 0 of PL01 and PL02. The first should need a refresh before anything else happens. I refresh both. The two must land in different environments, the second must be an initial patrol at enemy level 2 whatever its own level is, and the first must no longer need a refresh. After a won result it has not recharged, and the time remaining falls between 3590 and 3600 seconds. That window allows for time passing during the test but rejects the minutes reading. RechargeInstantly must bring back the need to refresh.

For the revive, I record the count and gain one. OnMissionStart must make the revive active and spend it, so the count is back to what it was. For currency, a Quest_Progress / Progress_Small reward at level 13 must be soft currency worth 400. That amount is 200 scaled halfway between 1x at level 1 and 3x at level 25, which pins down the scaling.